The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities in our generated entity classes say the opposite of what the methods mean. The depending method is described as returning what this entity depends on, and the dependent one as returning what depends on it. An inline note about the view reference also gets the save order wrong. Anyone reading these to understand graph-save ordering is misled. The documentation should match the actual semantics, with no change to behaviour.

Right now GetDependingRelatedEntities carries the summary "entities this IEntity instance has a direct dependency on (so has to be saved prior)". GetDependentRelatedEntities claims to return entities that depend on this one and are saved after it. Its body adds _viewID_To_View_View when it is not null. The inline comment there says a graph save orders the view after this entity. That is backwards. The entity holds a reference to the view, so the view is something this entity depends on and has to be saved first. The two summaries were written swapped. The fix is to exchange the summary text between the two methods and correct the inline comment to say "before". I am not renaming or reordering anything, and the returned lists stay exactly as they are, because callers and the framework rely on the method names. Only the prose is wrong.

The same inversion appears across the other entity classes in this DAL, in several comment styles, so I apply the matching correction in each file. In every file the depending method describes entities saved after this one, and the dependent method describes entities saved before it. Since only comments change, there is no runtime behaviour to test. The closest check is a build confirming nothing but documentation moved, plus a careful reread of each pair so that no file ends up with both summaries saying the same thing.